The problem-notes screen shows the wrong "check from" start date. The key VerificarNotasComProblemaAPartirDaData65CUPOM is meant to be shared by every terminal, but the screen reads it from each terminal's local store. The screen should show the shared setting, so every terminal reports the same start date.

In frmNotasComProblema, the load code reads two entries through BuscaEntradaPadraoSQLite. The last-check date uses a key ending in glCodigoTerminal and comes from dbLocalLite, which fits, because each terminal should see only its own results. The start-date key VerificarNotasComProblemaAPartirDaData65CUPOM has no terminal suffix, and the comment calls it shared by every terminal. Yet it is also read from dbLocalLite, so the screen may show an empty or outdated prefix. The fix is to read that key from dbGeralLite. I leave the per-terminal key on the local store.

The prefix appears only when the value is non-empty, so a missing general entry still hides it cleanly. Whoever writes this setting, and the verification routine that probably relies on it, still needs a look to confirm it uses the general store too. A test should set the key only in the general store and check that the label shows the prefix on any terminal.